The "next page" handler uses local names that mislead. `recordPerPage` holds the count of full pages, not rows, and a comment has to say so. `detailPage` holds a remainder. Readers misjudge the bound check. Rename these to say what they hold, and keep the behaviour exactly the same.

Right now the next-page branch divides `Total` by `_recordsPerPage` into `recordPerPage` and takes the modulo into `detailPage`. It then sets `NewPageIndex` to `_currentPage + 1`. It advances only if `NewPageIndex` is at most the quotient plus one when there is a remainder, or at most the quotient when there is none. The logic is fine. The names aren't: `recordPerPage` sits right next to the field `_recordsPerPage` and means something else entirely, so a comment is needed to warn about it. I'll rename them to `fullPages` and `remainder`, which makes the comment redundant, so it goes.

I'm keeping the two-branch quotient/remainder check instead of folding it into a single ceiling bound. The point is a pure rename with no behaviour risk. The sibling page view models get renames too (`targetPage` in both, `fullPages` only in the first) so the pagers read alike. Any test should pin the boundaries. When `Total` divides evenly, the page past the quotient must be refused. When there is a remainder, exactly one extra page is allowed.